The editor hides every file error. If opening or saving fails, for example because the file is locked or access is denied, nothing is shown. After a failed save the user has no reason to think the text was not written. Real failures should appear in an error message, and cancelling a file dialog should stay silent.

Find Text is also broken. It never asks what to look for and just selects the whole document. It should ask for the text, then select the first match regardless of case, and leave the selection alone when there is no match.

Each open and save handler wraps its work in a try/catch. The catch sets the VB project error, binds the exception to an unused local and clears the error straight away. As the comments say, every failure takes this path: Cancel, a locked file, denied access. That is why users see nothing. Find Text sets SelectionStart to the index of the box's own text within itself, which is 0, and SelectionLength to the full length. The result is that it always selects everything.

I don't want to restructure the handlers. Cancel already ends in these same catch blocks, so I need a way to tell it apart from a real failure there. The dialog's FileName works for that. After Cancel it is probably empty, and after a chosen file it is not. So in each of the four catch blocks (two using openFile, two using saveFile) I show a critical Interaction.MsgBox with ex.Message, titled with that dialog's Title, but only when FileName is non-empty. SetProjectError and ClearProjectError stay where they are, so nothing lingers in Err. I also update the comments so they describe the new behaviour.

For Find Text I ask for the text with Interaction.InputBox. I search with IndexOf using OrdinalIgnoreCase. If there is a match, I select from the match for the length of the search text. On a miss I return without touching the selection. HideSelection stays false so the match stays visible.

The tests need a dialog helper that can answer a chain of dialogs, because one click can open another dialog. It also has to type into a TextBox when there is no editable ComboBox, which covers the InputBox. The save test should hold the target file open with FileShare.None and save again through each of the four save items. Since the file exists, Mono first asks to replace it. The test should then pin the answered buttons to exactly Save, OK, OK, which shows the error box appeared. The Find test probably also needs updating to type a search string and check the resulting selection.